Two problems in the INI file reader. Negative float values such as "-2.5" fail to parse and come back as the -1.0 fallback. Section-name enumeration passes the Win32 API a buffer size that is wrong for the wide-character call, so it can be told it has more room than really exists. Both should work correctly.

GetSectionNames allocates a 32767-byte array and passes Buffer.Length to GetPrivateProfileSectionNamesW. The W variant measures its size argument in characters, not bytes. Passing the byte count tells the API it has twice the room it really has, so a large set of section names could be written past the end of the managed array. Dividing by sizeof(char) gives the real character capacity. The buffer stays a byte array, and decoding stays Encoding.Unicode. I could switch to a char array instead, but dividing the length is the smaller change and leaves the decoding path alone.

The float reader calls float.TryParse with only NumberStyles.AllowDecimalPoint. That style rejects a leading minus, so any negative value falls through to the -1.0f sentinel. Adding AllowLeadingSign fixes this. I'm not using the broader Float style, because it would also accept whitespace and exponents, which I don't need. One thing stays awkward: a stored value of exactly -1 still can't be told apart from a parse failure.

Tests should cover reading "-2.5" as -2.5, a positive value still parsing, and an INI with many sections enumerating correctly.